In the `Matches` extension on `FilterMatchType`, the local that holds the escaped and anchored regular expression is called `text`. That name reads like the value being searched, not the pattern built from it. Rename it so the method is easier to read. Matching behaviour must stay exactly the same.

Right now `Matches` escapes `pattern` with `Regex.Escape` and stores the result in a local named `text`. For `Indifferent` it wraps that in `.*`. For `FromEnd` it appends `$`, and for `FromStart` it prepends `^`. It then builds a `Regex` from it, ignoring case when `caseSensitiv` is false, and tests it against `value`'s string form, with null treated as empty. The default branch compares with `Equals` and skips the local entirely. The trouble is only the name. `text` sits beside `value` and `pattern` and suggests the input, when it actually holds the finished expression.

I'll rename the local to `expr` in every place it is assigned, in every case, and where it is passed to `new Regex`. It is a local, so nothing outside the method depends on it and no callers need to change. No logic moves. Any existing tests should pass unchanged. A test could pin each match type in both case modes, including a null `value` and patterns that contain regex metacharacters.